The scene setup class has a private helper that builds the "Main Camera" object with its Service, and it is called `Main`. That name reads like a program entry point. It is also easy to confuse with the "Main" scene that the same class registers in its loop over scenes whose scripts live elsewhere, where the line registering "Main" calls `Main()`. I want the helper renamed to something that says what it builds, so scene definitions read plainly. Every scene must still get exactly the same camera setup as before.

Today `Scenes` has a static helper `Main(float x = 0, float y = 0, float z = -10, Type service = null)`. It resets `uiCount` to zero and creates a "Main Camera" object through `Obj`, with a `Camera` and either the given service type or `Service`. Almost every scene builder starts by calling it. `Loading` adds `turnMenu` to it. `Menu`, `Menu2` and `JumpDown` take its `Service`. `GuoDongOne` places it at (0, 1, 0), the Q scene places it at (2, 0, -10), and `Block` passes `typeof(ServiceGuoDongBlock)`. `Home` calls it only for its side effects. The registration loop for "GuoDongTwo", "JumpJump", "JoyJump", "SelectLevel" and "Main" maps each name to a lambda that calls it.

The trouble is the name. In C#, a static method called `Main` is the conventional entry point. Even with float parameters it can draw a compiler warning about a wrong entry-point signature in some build setups, and anyone skimming the file will stop to wonder whether it is one. It also clashes with the string "Main" in the registration loop, so `EngineHost.Register(name, () => Main())` looks as if the "Main" scene has special handling when it does not. The doc comment already calls it "The Main Camera with its Service", so the name should match: `MainCamera`.

I am choosing a plain rename over alternatives the code suggests. I could inline the camera creation into each scene, but that would duplicate the `uiCount` reset and the default-service logic nine times. I could also pass the scene name into the helper, but the helper does not care about names. The signature, the defaults (z of -10, the `service ?? typeof(Service)` fallback) and the body stay exactly as they are. Only the identifier changes, so the behaviour of each scene should not move.

The work is mechanical but has to be complete. Every call site in the class needs updating: the registration lambda, `Loading`, `Menu`, `Menu2`, `GuoDongOne`, the Q game scene, `Home`, `JumpDown` and `Block`. The method is `static` and not public, so nothing outside the class should reference it, though I'll search the project to be sure. The one edge worth care is the positional calls. `MainCamera(0, 1, 0)`, `MainCamera(2, 0, -10)` and `MainCamera(0, 0, -10, typeof(ServiceGuoDongBlock))` must keep their argument order so the camera positions and the Block service type are unchanged. I also must not touch the "Main" string in the name array, because that is a scene name, not the helper.

For testing, I want to load each registered scene and confirm it still contains one "Main Camera" with a `Camera` and the expected service component. Block's camera should carry `ServiceGuoDongBlock` rather than `Service`. GuoDongOne and the Q scene should keep their non-default positions. The five externally scripted scenes, "Main" included, should still produce a camera with `Service`. The project should also build cleanly with no entry-point warnings.